Several test fixtures each seed a returning player's saved game (gold, gems, princess level, seen guides, a cannon) with their own hand-rolled start, save and relaunch steps. The relaunch differs between fixtures, and so does the wait until the player can aim after a restart. All of them should set up saved state and wait for aim the same way, so tests are consistent and easier to write.

Right now each fixture calls Start(), sets fields on N5Inven.Static or saveData, calls N5Application.Static.Save(), and then relaunches in its own way. Two call Restart() and then click ON_CLICK_PLAY and wait 6 seconds. Another calls EngineHost.ResetAll(). The cannon fixture also calls SaveGameRecent. In the base class, the restart helper clicks ON_CLICK_RESTART and ON_CLICK_RESTART_OK, then polls up to 300 times at 0.1s. It stops once buttonPause is active, tipObject is hidden and enemyForce.CanControlAim() is true. The cannon test repeats that same loop inline.

I'll add a base helper that takes the mutation as a delegate. It starts, runs the delegate (so the singletons already exist), saves, and then calls NewProcess() so the next launch reads from disk. Callers then use Play() or Run(). I'll also pull the aim-polling loop out into its own static method, so the cannon test can call it after its own restart clicks. That test's extra 1.5s wait goes away, and I still need to check that its position and damage assertions hold without it. Dropping SaveGameRecent also needs a look, to confirm Save() still keeps the cannon's ball level. The tests should pin down that the seeded values are actually present after the relaunch.